Win symbol animations are being stopped at the wrong moments. They should stop when play leaves the reels for gamble or a minigame. Today they also stop when the game comes back into gamble or a minigame from a state above it, for example after those modes' own spins or after closing the gamble info panel. These extra stops should not happen.

Right now HandleCurrentStateHasChanged stops the win symbol animations whenever the new state is GAMBLE or MINI_GAME. It never checks where the change came from. That means a move back into gamble or a minigame from a state above it, such as the gamble info panel or a spin inside the minigame, also triggers StopWinSymbolAnimations. That call is meant only for the moment the game leaves the reels. The event already carries PreviousState, so I can gate the stop on e.PreviousState being below GameState.GAMBLE.

This relies on the GameState ordering putting reel states below GAMBLE and the states reached from gamble or a minigame above it. I should check that ordering across the enum, and MINI_GAME's place in it, before I trust the comparison. Going straight from GAMBLE to MINI_GAME would not stop anything under this rule, which seems fine. A test should open and close the gamble info panel and check that the state returns to GAMBLE without the animations being stopped again. A second test should check that entering gamble from the reels still stops them.